The kit page test exercises everything with the arm band patch switched on, so the ordinary path most users run, without the patch, is never checked: third kit creation, colours, collar, number colours, texture import, snapshot, export, removal and saving. The arm band check itself only covers importing the arm band after the kit texture, not a kit texture imported after an arm band already exists. The team picker test also never checks that filtering by country means the team's own country. Coverage should pin down all three behaviours.

Today T7 sets `MainForm.m_ArmBandPatch` to true and then does the whole kit flow inside that one run. It searches for Eastmoor, opens `pageTeamKits`, enables and selects the third kit, changes jersey colour, collar and jersey number colour, turns on the 3D preview, imports an FSH and then a PNG texture, imports a blue arm band, checks that `kit_3_3.fsh` holds red at image 0 and blue at image 1, then snapshots the mini kit, exports, removes and saves. The patch flag is read when the editor starts, so every one of those steps runs only in the patched setup. The normal unpatched kit page, where the arm band viewer is hidden, is not exercised at all.

I want to split this. The third-kit flow moves into its own `EditorUi.Run` with no patch set. It keeps every assertion except the arm band one: the texture import shows in the 3D preview, the FSH file's first image is red, the mini kit snapshot, export and removal, and the saved `teamkits` row and `rewards` entry. Keeping the same assertions means the unpatched path is checked as strictly as the patched one was.

The patched run then only covers what the patch adds. I open `pageTeamKits` without searching, so it works on whatever team and kit the page starts on. The file I expect is `kit_1_0.fsh`, which is probably the first team's home kit, though I should confirm that default before relying on it. In this run I reverse the old order: import the blue arm band first and check that image 1 is blue, then import a red 64 by 64 PNG as the kit texture and check that image 0 is red and image 1 is still blue. The old order never showed whether a later kit texture import writes back the whole FSH and wipes the arm band entry. This order catches that, and the earlier check on image 1 makes sure the arm band really landed before the texture replaced anything.

The `try`/`finally` around the patched run stays, so the flag is reset whatever happens. The unpatched run comes first and outside it, so the flag set to true does not leak into it. If another test sets the flag and fails to reset it, the new first run would quietly become patched, so that finally block matters more now.

Separately, the team picker test already checks kits, language text and `teamplayerlinks` for Northbridge. I want to add that the country filter uses the team's country, not its players'. Northbridge's primary players are Italian (country 27) while all the teams are English. So I set the filter kind combo `m_ComboFilterKind` to index 2 and pick Italy from `FifaEnvironment.Countries.SearchId(27)` in `comboFilterValue`. The team list should then be empty. I still need to confirm that index 2 is the country filter and that changing the selection refilters straight away without another event.

No other file needs to change. These are tests of current behaviour. If the arm band check fails after a later texture import, that is a real bug in how the kit FSH is rewritten, and the test should stay strict rather than be loosened.